The adventure tutorial test does not reach the adventure world the way a player does. It keeps pressing the tutor's main button, including once it is no longer interactable. It should advance the two dialogue steps, then press the tutor's go-in button, and still land in AdventureWorld with the right next line.

Today the test advances the tutor three times and asserts that tutor.TheBtn is no longer interactable. It then advances once more and expects GameController to be in WorldArea.AdventureWorld. That last advance probably goes through the same Tutor helper, which presses the main button. The scene harness is being tightened in other tests so that clicks on hidden or non-interactable buttons report "not pressable" instead of quietly firing. A step that only passed because a dead button could still be pushed would no longer hold, and it never showed what a player actually taps.

So I keep Tutor for the first two dialogue steps. Then I issue a real click on MelsatixTutorScript.GoInBtn, followed by a one-second wait, and keep the assertions on worldArea and on the "Each field holds a battle…" text unchanged. I drop the interactable check because the step no longer depends on TheBtn. I should still check that exactly two advances leave GoInBtn visible and pressable, so that the click is not itself reported as not pressable.